Players on the Bazaar market who are not logged in to Bazaar are still sent to the rate/comment page after a level. That page cannot be opened for them. The prompt should appear on other markets, and on Bazaar only when the player is logged in. Separately, the tests only cover the "no video ad" path. They should also confirm that a rewarded video is actually shown when one is available.

Today CommentChecker.IsCommentAvailable only checks that AndroidUtil.Instance is not null, so any device with that object reports the comment page as available. On Bazaar the rate page needs the player to be logged in there, so the check has to look at AndroidUtil.Instance.Market and, for Bazzar, at IsBazzarLoggedIn(). I'm keeping the enum member's existing spelling, Bazzar. The new check reads Instance.Market directly, so if Instance were ever null it would throw. I still need to confirm that the test setup, and probably the editor stub, always provide an instance and a way to set Market. In the test I replay the same level with Market set to Bazzar and assert that CommentPage does not appear. This relies on the stub reporting "not logged in", which I still need to check.

For ads, the existing test only asserts the "Connect to the internet" message. I'm renaming it so the first press asserts "ads: reward video shown". Then I set AdmobPlugin.NoVideo to true, assert that no "ads:" output appears and that the info message does. I reset NoVideo in a finally block so the static flag cannot leak into other tests. That implies AdmobPlugin needs a NoVideo switch.